Creating a new project with libraries breaks in three ways. If a library depends on one that depends on a third, the deeper dependency is probably not added to the project. A constructor snippet in libraries.xml whose first line has no leading tab crashes the wizard instead of being used as written. And when a library's location has a subfolder named after the chosen standard library (for example "Phobos"), the plain location is stored instead of that subfolder. All three should work so that libraries.xml entries behave as documented and the generated project links.

Starting with the code as it stands. setTabsLeft computes the cut as countTabs of the first line minus tabsNum and applies Substring(cut) to every line. A snippet like "openWindow();" followed by "\t\tdraw();" has zero tabs on line one. With tabsNum 1 that gives a cut of -1, and Substring throws. I'll clamp the cut at zero. I'll also cap it per line at that line's own tab count, so a line with fewer tabs isn't chopped into its text. The comment above the snippet loading then has to say "at most one leading tab", not "exactly one".

Dependency collection has two problems. The checked-items loop can add the same library twice. And the expansion loop calls _addLibrariesDependencies on each dependency rather than on the selected library itself. That probably means a selected library's direct dependency is treated as a starting point whose own dependencies are followed, instead of being collected itself, so a chain like Window → Events → Core is not fully gathered. I still need to confirm the exact shape of that helper. Handing it the library itself keeps one recursive walk in charge of the whole tree, rather than spreading the walk across two nested loops. Adding a Contains guard in the checked loop stops duplicates.

The library-location code checks File.Exists on CombinePaths(LibLocation, stdLib). A "Phobos" folder is never a file, so the subfolder is never chosen. Directory.Exists is the right test. The duplicate check only compares against the raw LibLocation, but the stored value can be the combined path. So two libraries sharing a location would store the subfolder twice, and the check must test both forms. Separately, the XmlReader over libraries.xml is only closed after the whole parse loop, so an exception in between leaves the file open. Wrapping the load in using fixes that. The same treatment fits the other XML loaders, which close readers manually or not at all.

The test should pin down all three behaviours in one project. Three libraries share one libLocation that has a Phobos subfolder: a visible Window that depends on a hidden Events, which depends on a hidden Core. Window's STATIC_THIS_CONSTRUCTOR starts without a tab. librariesXmlPath is a private static field, so I'll point it at a temp libraries.xml via reflection and restore it in a finally block so other tests see the shipped file. Then tick Window, create with "DMD 2.0 / Phobos", and assert three things: main.d contains "openWindow();"; LIB_FILES lists window.lib, events.lib and core.lib in that order; and LIB_FILES_LOCATIONS holds exactly one entry, the Phobos subfolder.